The human script, like other scripts in the project, still wraps its animation component lookups in explicit casts that add nothing, since the generic component lookup already returns the right type. That cast noise should go so the scripts read cleanly and follow current Unity API style, with behaviour left as it is.

In the human script's start-up code I play the animation on the first child, then walk every child: those whose names start with "body" are deactivated, and those starting with "newbody" have their animation played. Each Play call goes through a cast to Animation wrapped around GetComponent<Animation>(). The generic call already returns an Animation, so the cast is a no-op. I drop it and call Play directly. The null behaviour stays as it is, because a missing component gives null with or without the cast.

The same cleanup belongs in the tile script. There the string-based GetComponent("MeshRenderer") style calls become generic ones, and the GameObject casts on Instantiate go away, because Instantiate is generic over the prefab type. Other scripts probably carry the same pattern and still need a look. No new test is needed. Checking that the scripts compile and that the human children still hide and animate as before is enough.